Asking for the arc length of an elliptical arc that spans a full turn gives a meaningless result (zero, NaN or a wildly wrong value) instead of the perimeter. Full-turn arcs are common, so the length should be a finite, sensible perimeter.

Today `ArcLength` takes the points at `d.Start` and `d.End` on the ellipse, using `FirstRadius` and `SecondRadius`, and measures the chord between them. It divides that chord by `2·sin(Δ/2)` and multiplies by the angular span Δ. When Δ is 2π, the two end points coincide, so the chord is zero. `sin(π)` is also zero up to rounding, which makes the ratio 0/0. The result then depends on floating-point noise. The formula itself breaks down, so adjusting the inputs won't help.

I'll detect a span within 1.0e-5 of 2π, split it at the midpoint and return the sum of `ArcLength` over the two halves. Each half has a span of π, where the chord is nonzero and `sin(π/2)` is 1, so the recursive calls are well defined and won't loop. I prefer this to special-casing a perimeter formula because it reuses the existing approximation and stays consistent with partial arcs. The sibling ellipse class has the same formula and needs the same split, done inline there.

A test should check that a full circle of radius r comes out as 2πr. It should also check that a full-turn ellipse gives a finite value equal to the sum of its two half arcs.